The bookshelf window calls into user32.dll to query a system setting and to freeze window redraw. When the app runs under Mono on Linux or macOS, user32 does not exist, so these calls fail and the window cannot be used. On non-Windows systems the query should count as failed and the freeze should be skipped, while Windows behaviour stays exactly as it is.

Right now the class declares SystemParametersInfoGetBool and LockWindowUpdate as direct DllImport externs on user32.dll, and the rest of the form calls them by those names. On Mono off Windows, user32 cannot be loaded, so the first call probably throws DllNotFoundException or EntryPointNotFoundException. To keep every call site untouched, I'll rename the externs to NativeSystemParametersInfoGetBool and NativeLockWindowUpdate. The EntryPoint on the SystemParametersInfo import keeps the native name right. For LockWindowUpdate the existing EntryPoint likewise keeps the native name, because the default would otherwise follow the new C# name. Then I'll reintroduce the old names as managed wrappers that first check Environment.OSVersion.Platform == PlatformID.Win32NT.

I'm guarding on the platform instead of catching DllNotFoundException, because that makes the intent explicit and avoids paying for an exception on each call. With short-circuit &&, the extern is never reached off Windows, so a missing DLL never matters. Off Windows both wrappers return false. For the query that means "failed", so vparam keeps whatever the caller passed in. Callers should already treat false as failure, but their fallback paths still need a look. Other files may hold similar user32 calls and need the same treatment. A test should check that on Windows the results are unchanged, and that under Mono the form opens and the wrappers return false without throwing.